Two bugs. When play resumes after a pause on a board that has already settled, the turn is not handled again, so the game can sit idle instead of carrying on. Also, objects placed in a loaded level miss the board's first events at startup. Both should just work.

Today the playing state's Enter calls logic.RequestStableCheck() every time we come back from a pause. If the board was already stable and that stability had already been handled (isBoardStable and stableHandled both true) before the pause, I believe the request does not lead to HandleStableBoardInState running again, though that still needs a check. The turn logic for the stable board is then never replayed after the resume. I'll add a private ResumePlaying(). It calls HandleStableBoardInState directly only when the board is stable, already handled, and no stable chain is running (isRunningStableChain false). In every other case it falls back to RequestStableCheck, so an in-flight chain or an unsettled board keeps the existing path.

Separately, right after loader.LoadLevel() we go straight into CollectBoards and build the board in the same frame. The level's own objects haven't had Start yet, so anything subscribing to board events there misses them. Waiting one frame (yield return null) before CollectBoards fixes that. This also fits the camera resizing that happens on Start.

Tests should check three things. Pause and resume on a settled board triggers the stable handling once. Resuming during a chain doesn't double-handle. A level object that subscribes in Start receives the board's initial events.